Three problems affect Proteome Discoverer import. When IMP-apQuant is the quantification method, the methods summary breaks its sentence after the citation, so the peptide clause and the final period land on a new line. A result searched against a single FASTA database fails to import with "No matching fastas in the database", and when several databases match, the wrong file's name is used. The registry keys opened to find the installation path are never released. The summary should read as one sentence, single-database results should import, and the keys should be closed.

In the quantification part of the summary builder, only the IMP-apQuant branch adds a citation, and it does so with AppendLine. Every other method keeps the peptide clause and the closing period on the same line, so this branch is the only one that breaks the sentence. Using Append there joins it back into one sentence. The comment above the branch describes the old behaviour and needs rewriting so it says the clause and period follow on the same line.

The FASTA handling has an off-by-one error. After filtering the database names against the server's fasta files, the code throws unless fastas.Count is at least 2, even though the message talks about having no matches. It then takes the file name from fastaFiles[1]. A result with one database therefore always throws, and the [1] index would fail anyway if the server list had only one entry. I will lower the threshold to fewer than 1, so only an empty match throws, and take index 0. The fastas.Any() check that follows is now always true after the throw, but it is harmless and I will leave it. A test should import a result that references exactly one database and confirm it gets past this step. The test project's new assertion on the marker container, which expects human and contaminants, probably exercises this path too.

GetInstallationPath chains two OpenSubKey calls and never disposes either RegistryKey. I will rewrite it as a block body with a using declaration for each key, so both are released when the method returns. The null behaviour does not change: a missing key still throws a NullReferenceException, as it did before.